When the UI runs in a non-English culture, our exceptions do not carry the neutral-language message they are supposed to keep. InvariantMessage is meant to hold the untranslated text for logs, support and metadata. In practice it gets the same localized string as Message, so logs from localized installations hold translated text that is hard to search and match across sites. Every generated exception factory (OfferDesigner, AdministrationPage, FileSystem, Execution and the rest) should fill InvariantMessage with the neutral-language resource text, whatever UI culture is active.

Each factory method follows the same pattern. It builds the exception with the localized resource property, such as PelneRexExceptions.OfferDesigner.FailedToUpdateSmsPreview, and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString(key). Last it returns the result of AddMetadata. The guard makes sense: under the invariant culture, Message already holds the neutral text and the second lookup is skipped.

The bug is in the lookup itself. ResourceManager.GetString(name) with no culture argument resolves against the current UI culture, not the invariant one. On exactly the path the guard lets through, a non-invariant culture, the lookup therefore returns the localized string again. InvariantMessage ends up as a copy of Message, or close to it, and the field is useless for the purpose it exists for. The fix is to call the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. The ResourceManager then falls back to the neutral resources compiled into the main assembly, which is the text we want.

The code suggests a few other routes, and I don't want them. I could temporarily set the resource class's Culture to invariant and read the strongly typed property. But that Culture is a shared static, so changing it, even briefly, would race with other threads building localized messages. Swapping Thread.CurrentThread.CurrentUICulture around the call has the same kind of problem. It also touches state that belongs to the caller. Passing the culture explicitly is local, has no side effects, and keeps each method's structure as it is: the guard, the property assignments and AddMetadata running last all stay the same. The key strings also stay the same and must still match ResourceKey exactly. A misspelled key still makes GetString return null, not throw, as the existing comments warn.

A few edge cases need care. The condition checks the resource class's Culture, which in generated resource classes is often null until someone assigns it. How IsInvariantUICulture treats null still needs a look. It probably falls back to the current UI culture, and if so the guard behaves sensibly. The invariant lookup probably depends on the neutral resources being embedded in the main assembly and not only in a satellite. If an assembly declares a neutral-resources attribute pointing at a satellite location, that case needs checking separately. I won't change what happens when the guard is false. In that case InvariantMessage is simply left unassigned in these methods.

The pattern is repeated across many generated exception classes, not only OfferDesigner. That includes the UserExceptions-based OfferDesigner class, AdministrationPage, FileSystem, Execution and others. All of them need the identical change, or logs will be inconsistent depending on which area threw. The style varies from class to class: some call the extension as Culture.IsInvariantUICulture(), others use ExceptionExtensions.IsInvariantUICulture(...), and some call AddMetadata with a type argument. Only the GetString call changes in each. If these files come from a template, the template needs the same fix so the next regeneration doesn't undo it. I should check whether such a template exists.

For tests, I want to set the current UI culture, and the resource class's Culture, to a culture that has a translated satellite. Then I call a factory such as FailedToUpdateSmsPreview and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. A second case runs under the invariant culture and confirms that InvariantMessage is not set and Message holds the neutral text. A light reflection test over all factory methods could also check that every InvariantMessage is non-null under a localized culture. That would catch key typos as well.